In the employee role dropdown (imgCmbEdtEvtAddEditEmployeeRole), "Συνοδός Κύριος" and "Συνοδός Δευτερεύον" both carry the value "2". A secondary escort is therefore saved and read back as a primary one. Each role needs its own distinct value so that the choice is kept.

The image combo is filled in the designer code with three ImageComboBoxItem entries: "Οδηγός" with "1", "Συνοδός Κύριος" with "2", and "Συνοδός Δευτερεύον" also with "2". Image indexes 0, 1 and 2 are distinct, so the list looks correct on screen. The selected value, however, cannot tell the two escort roles apart. When the editor is set from a stored value of "2", it probably resolves to the first matching item, the primary escort. The fix is to give the secondary escort "3", which continues the sequence. It is a value change only, and the captions, images and order stay as they are.

Before that, I still need to check what consumes the value. The presenter or backing model may map "3" to a role, or may already contain data that was saved as "2" for secondary escorts. The UI test should assert that the item values are exactly "1", "2", "3" in order, which pins down that each role is distinct.